When an NPC tribe needs a freighter (type 5) because an empty target exists and no type-4 ship survived the scrap pass, the PeonCreate order names the wrong colony, shifted by four. Other orders use the correct index. NPC changes made earlier in the pass can also be lost. Freighters should be built at the intended colony.

Every other order built in this routine identifies the colony as t + 1. The freighter order alone uses t + 1 + 4, and the comment above it even notes this odd offset. As a result the ship is queued at a colony four positions away, or possibly at an index past the last colony. The order is still added to TmpTC.OrderList, the current colony's list, so the order and the colony it names disagree. I am dropping the extra 4 so the order follows the same t + 1 rule as the rest, and rewriting the comment to say so. I am not adding a special case for this order type.

Earlier in the loop the code changes Tribe, which is probably a value copy of TR[NPCNr]. If so, those changes never reach the array. I am storing Tribe back into TR[NPCNr] after that block finishes. A test should check that the order reads "PeonCreate" + (NPCNr + 1) + ";" + (t + 1) + ";5" when FreighterNeeded is set, FreighterCount is 0 and Production is positive. It should also check that the tribe's changes show up in TR after the pass.